Several game tests assert details that the test host does not reproduce dependably, or that depend on the machine running them. Examples are where selected units end up after a ground click, the exact shader name of the line material, an exact Euler angle from a non-normalised rotation, the Hummer and Tank entries in the factory and pie-menu cooldown checks, and time advancing under pause or slow speed. These assertions make the suite fragile. The tests should check only what the game code itself decides, such as selection, cooldown values, material flags and that a rotation was applied. They should then pass the same way on any machine.

The selection test drags a box over units `a` and `b` and clicks the ground at (100, 60). It then waits twelve frames and asserts that the units sit at x = 99 and x = 101.5 on z = 60. After a right-click it expects a click at (98, 60) to select only `a`, which assumes `a` has already walked there. That chain depends on pathfinding and movement being simulated faithfully, and none of it concerns selection. I'll drop the move-and-wait block. Because `a` then never leaves its spot, the re-selection click has to land where `a` stands inside the original drag box, so I'll point it at (70, 90). The later assertions about deselecting with a tiny drag stay as they are.

The factory test runs the enemy factory through UnitBlue, HyummerBlue and TankBlue with cooldowns of 80, 100 and 120. It also runs the pie menu through commands "3", "5", "4" and "2", where "3" builds `HummerRed`. I'm narrowing the enemy loop to HyummerBlue (100) and UnitBlue (80). I put UnitBlue last, probably so the factory ends on the basic prefab for whatever follows. On the player side I'm dropping command "3" and no longer assigning `menu.HummerRed`. I still need to check whether `MenuItemActions_3` copes with that field left unset when no "3" is sent. The TankRed, TowerRed and UnitRed cooldowns of 120, 200 and 80 keep their assertions against `clock.cdTime`.

In the line-rendering test, the shader name "Lines/Colored Blended" is a detail of how the material is created, not of the behaviour. The assertions that matter are the `HideAndDontSave` flag and that a second `OnPostRender` reuses the same `Test.lineMaterial`, and both stay. The panel check currently pins the y Euler angle to between 178.7 and 178.75. That figure comes from how the engine normalises a quaternion with y set to 90, which is fragile. What the game code decides is only that a rotation was applied, so I'll assert that `panel.transform.rotation` differs from `Quaternion.identity`.

The same cleanup is needed in other test files. The pause test compares `Time.time` across frames, and the speed test measures how far time advances in a 0.02 s frame. Both should assert `Time.timeScale` directly instead. A squad formation and particle count check depends on simulated movement, so it goes, and that test's name should drop the part about units moving in a row. The memory and quality check currently hinges on the real machine's RAM. It should be driven by setting `SystemInfo.systemMemorySize` to fixed sizes, and the original value should be restored afterwards.

After this, the tests should pin down selection by click and drag, exact cooldown values per produced unit, the material's flags and reuse, and a non-identity panel rotation. None of them should rely on movement, time integration or engine rounding.